When a user confirms an activity (actuación) on this form and the save succeeds, a chained-activities dialog always pops up afterward. That extra step is not wanted. Confirming should only save the activity, with no follow-up prompt, which keeps the activity workflow simpler.

Right now the handler calls Aceptar only when the active control is not a RichHtmlEditor, and awaits it. If Aceptar returns true, the handler builds frmActuEncadenadas from contexto, codigo, iyear, codusuFicha and Icodopor, seeds it with actuacion.dfechaact and actuacion.sactuacion, and shows it. If that dialog returns OK, it clears cancelar and closes this form. On any other result it clears cancelar and sets DialogResult to None, so the form stays open. I want to drop the chaining and just await Aceptar under the same RichHtmlEditor guard.

Whether the form closes after a save now depends on what Aceptar and the form's own DialogResult handling already do. The old code's own close and stay-open logic is going away, and I still need to check that behaviour. The try/catch stays. Other files are also dropping features, so if frmActuEncadenadas has no other callers it could probably go too. A test should check that confirming saves the activity and shows no chained dialog, and that the RichHtmlEditor guard still skips Aceptar.